SetTextModels and SetTextForms can report success when refilling the cache from a text table fails: any error text that the refill itself returns is dropped, and only thrown exceptions reach the caller. Callers need the real error back. The same try/catch wrapper is also copied into every cache's set methods, which keeps letting bugs like this slip into one copy.

Right now SetTextModels and SetTextForms call Replace(TextToTable(sText)) inside a try/catch and ignore what Replace returns. Replace is documented as returning error text, "" on success. So a refill it rejects reaches ProjRecord.Routine with an empty sErr, and the caller sees success. Only exceptions from TextToTable or Replace are turned into a message. SetModelTagLink repeats the same wrapper around Merge(dt, IsFullList(arrChanged)). The tag and variable caches carry identical copies.

I'll move both wrappers into the shared base class, next to Replace, as two internal helpers: one for the merge path and one for the text-replace path. In the text helper I assign Replace's return value to sErr, which fixes the swallowed error in every caller at once. Each helper takes the caller's MethodBase and passes it to ProjRecord.Routine. Calling GetCurrentMethod inside the helper would log under the helper's name, not under SetTextModels or the other public method. The merge path keeps its current behaviour, since Merge is still called the same way. The tag and variable caches switch to the same helpers. A test should give SetTextModels and SetTextForms text that Replace rejects and expect a non-empty result. Valid text should still return "". Merge callers should still return "" on success.